When a generic model block (PB_GenModel) has a model property changed, for example its OSR set to 2 in the block dialog, saving and reopening the design loses that setting. The model then runs with the model file's defaults. Saved designs should reproduce the same model settings and output, including the decimated sample rate, after reload.

In PB_GenModel's SaveConfig, the code writes the selected mode to the simulation element. It then appends an empty "props" element and writes no property values into it. On load, LoadConfig walks the "prop" children and copies each "value" attribute into tmpProps[i].Value, but it never pushes that value into the running model. So even a file that carried values would only update the property list and leave the model itself unchanged. I'll fix both sides. On save, I'll write one "prop" element holding the value for each entry in _model.ModelProperties. On load, after taking the value, I'll call SetProp with the property's BlockName and InternalName, and only when CanWrite is true, so read-only entries keep what the model reports. Load matches props by index, so the save order has to follow ModelProperties exactly.

The test should round-trip through SaveConfig and LoadConfig, not just call SetProp on a live model. It sets GLOBAL/OSR to 2 the way the dialog does, then saves into a fresh XmlDocument. It loads into a second block and feeds it an eight-sample waveform at 100. It asserts the decimated four-sample output values and an output SampleFreq of 50, which proves OSR 2 is in effect after reload.